The generated controller builds a link back to the Activate action by appending the search filters as query-string values. The text filters (CatalogName, AllWords2Search, Name and Description) are written into that link exactly as the user typed them. When a value contains characters such as spaces, "&", "=", "#", "+" or non-ASCII letters, the link breaks. Parameters get split or dropped, and the rebound filters no longer match what the user searched for. These free-text values should survive the round trip through the link intact, so the same search is restored.

The link builder walks the fields of Model.SearchCriteria. For each field that HasValue, it appends '?' or '&' depending on isFirst and then writes "key=value" with sb.AppendFormat. The key names match the bound argument names, so following the link rebinds the filters into Activate. The values go in raw, though. A CatalogName of "A&B" would produce "CatalogName=A&B", and the model binder would see CatalogName "A" plus a stray parameter "B". A "+" would come back as a space, and a "#" would cut off the rest of the URL as a fragment. The keys themselves are fixed identifiers and need no escaping.

I'll percent-encode each free-text value with HttpUtility.UrlEncode before appending it. The fields are nullable-style wrappers that expose HasValue and Value, so AppendFormat currently relies on the wrapper's ToString. I'll run the value through System.Convert.ToString first, which gives UrlEncode a string whatever the underlying type is. I'm limiting the change to CatalogName, AllWords2Search, Name and Description because those hold user-entered text. The other fields (CatalogVersion, State, and the paging and flag values) are numbers, enums or booleans whose string forms shouldn't contain reserved characters, so I'll leave them unencoded. I still need to check that the file already imports System.Web, or add the import. Encoding the whole URL at the end wouldn't work, because that would also escape the '?', '&' and '=' separators.

A test should pin down a few things. Values with spaces, "&", "=", "+", "#" and accented characters should produce a URL whose query string parses back to exactly those values. The parameter ordering and the '?'/'&' separators should stay as they are now. Plain alphanumeric values should come through unchanged. It's also worth checking how Convert.ToString behaves on the wrapper type, so the encoded text is the actual value and not a type name.